When a fleeing bird flies back to its resting place, it does not turn to face the direction it is flying. It ends up pointed the wrong way while it returns and lands. The bird should turn its heading toward the spot it is flying to, so the return flight looks natural.

The return and take-off rotations are built by copying the bird's current rotation and then overwriting only its y component with the y of Quaternion.LookRotation toward the target. That y is a raw quaternion component, not a yaw angle, so the mixed quaternion is not a proper heading. The tween in LeanTween.rotate then aims at an arbitrary orientation. Instead I will build the target with Quaternion.Euler, keeping the current x and z Euler angles and taking the yaw from LookRotation's eulerAngles.y. The same fix applies to the rotation toward flyPath.path.vec3[0]. While I am in the flee path, I also want CancelInvoke("StartIdle") next to the LeanTween.cancel and StopCoroutine calls. That should stop a pending idle from firing mid-flight, though I still need to check where StartIdle is invoked.

The test rides the group past the bird and back again, which makes Bird1 flee and then return. It waits up to 1200 frames for the bird to come down to between 0.05 and 1 m in height. At that point the bird has flown from above the group to its place 1 m west, so its flattened forward vector should be within 5 degrees of Vector3.left.